The grid placement for an array inside a boundary has its own private inside-the-outline check and its own way of turning the boundary curve into points. Other placement code needs the same plan-view test and would have to copy it, so the copies could drift apart. I want one shared definition of "curve as an ordered outline" and "point strictly inside that outline", used here as well. Grid results must not change, and points that lie exactly on the boundary must still be left out.

Today the grid code turns the boundary into a List<Point3d>. A PolylineCurve gives its own vertices, and any other curve is sampled with DivideByCount(64, true) and PointAt. A private static Inside(q, loop) then runs an even-odd ray test in plan. It returns false when q, dropped to the outline's Z, lies within 1e-9 of any edge. Every grid candidate also has to pass the numUnits cap. The test and the sampling are private to this type, so nothing else can use them.

I'll call the shared versions in the types namespace instead: Poly(boundary) returns an array, and Inside(loop, q.X, q.Y) takes plain coordinates. The shared Poly adds the start point again when a sampled curve is closed. I checked whether that alters results. The last-to-first wrap edge then has zero length and never toggles the crossing count. Its distance check only compares against the start point, which an existing edge already covers. So circles and other smooth boundaries should give the same grid as before. Closed polylines already end on their start point. For open curves the wrap pair closes the outline just as the old loop did.

Once the lambda and ToList are gone, this file no longer needs System.Linq. Other files also carry using directives that no longer seem to be used, so I'll trim those and check that everything still compiles. A test should fix the grid count for a rectangle and for a circle boundary, check that a grid point lying exactly on the outline is excluded, and check that the numUnits limit still applies.